On the route map, the camera that follows a rider does not move smoothly along the route between two geometry points. Following a rider down a straight stretch, the view appears to stay on the wrong segment: it can sit on a point or lag a whole segment behind instead of gliding from one point to the next. The camera should track the rider's position along the route continuously, so that halfway between two points it is halfway between them on the map. A regression test should hold this in place.

The route map turns a route distance into a map position through the private GetMapPoint methods. Two overloads look up an index with trajectory.GetIndex, one doing a full search and one searching forward from a cached start. Both pass that index straight to GetMapPoint(dist, index), which clamps to the first endpoint when index is 0 and to the last when index equals PointCount, and otherwise interpolates. Those clamp rules only make sense if the index is the first point past the distance. GetIndex, though, probably gives the point at or before the distance. So the lookup is off by one: anywhere inside the first segment the index is probably 0, and the camera is pinned to the first point, and further along it probably works from the wrong pair of points. That fits the camera lagging a segment behind.

I can fix this in the two callers or inside GetMapPoint(dist, index). The inner method's clamping already follows the "first point past" convention, so I keep it and pass index + 1 from both callers. I also add a comment on the inner method saying its index is one after what GetIndex gives, so the next reader does not undo this. In the cached overload the out index keeps GetIndex's value; only the argument passed on moves up by one. The forward search from the cache therefore works as it did.

Edge cases: past the last point, GetIndex probably gives the last index, so index + 1 reaches PointCount and the last-point clamp applies, which is what the clamp was written for. Below the first point I still need to look at what GetIndex gives. If it gives 0, the sum becomes 1, and the first segment would be interpolated out of range rather than clamped. Other callers of GetIndex that may assume the old meaning also need a look.

The test builds a RouteMapController on a three-point route running 200 m straight north, with points 100 m apart. It follows a VirtualRider, waits for MapLoadedAction, then sets RouteDistance to 50, 100 and 150, running one frame each time and reading UnityCamera's position. Since the camera looks at the route 50 m behind the rider, those readings fall on the first point, the middle of the first segment and the second point. The middle reading must sit within 0.01 of the average of the other two. That pins down the interpolation and the index convention together. It needs the route, settings, physics, rider and map namespaces, and the class summary should mention the map camera.